Two small gaps in the battle tests. The tower-choosing test checks that the battle waits with no tutorial panel and no enemies, but it never checks that the tower bar starts empty before any tower is picked. A bug that pre-fills the bar would go unnoticed. Separately, a one-line helper for playing until the win is counted is used in a single place. It should be folded into that test so the test reads on its own.

In BattleTests, J19_ChooseTowers checks that the flow is paused, that PanelTutorial is not shown and that enemyCtrl.enemys is empty before the player taps the first six offered GUIBtnSelectTowerIcon entries. It says nothing about guiCtrl.tblTowerIcon, so it never shows that the bar is empty before the choice and filled only by the taps. I'll assert that the table holds no TowerIcon children at that point, using GetComponentsInChildren<TowerIcon>(). That pins the starting state. The later checks of what the taps put there then mean something.

PlayToWin is an internal static helper that wraps Program.PlayBattle with the condition gameCtrl.isWin && !scoreCtrl.enabled. I believe only the hero/camera test calls it, but before removing it I still need to search the other test classes for callers. Inlining it means nobody reads the win condition through a name. A short comment saying the battle is won and counted keeps the meaning, since scoreCtrl turning off marks the end of saving. The camera and distance asserts that follow stay the same.